Calibration panels compare the handler's state against a scattered set of older state names (Starting, Initialized, Ready, Running, Active, Error, ErrorState, Calibrated and others). Move every panel onto one consistent vocabulary of calibration states, so each panel reacts to a run starting, finishing, failing or being aborted in the same way.

In this panel the state-change switch clears FailMessageShown and prepares the graph on CalibratingState.Starting. UpdateOnCalibrationStateChanged also resets PromptDisplayedToUser and LastPromptDisplayedToUser when the handler is in Starting or Idle. The other panels use Initialized, Ready, Running or Active for that same "run has begun" moment, so the enum is carrying several synonyms. I am consolidating on Calibrating as the single "in progress" state and using Completed, Failed, UserAborted and WaitingForAccept for the later outcomes.

In this file I swap Starting for Calibrating in both places and keep Idle as it is. That preserves the idea that prompts reset both at the start of a run and when returning to idle. The comment saying the graph is built only once the sub-state reaches the calibration-point stage stays correct, since the graph logic still waits on the sub-state.

The other panels and the enums that alias to Idle, such as NoState and NotSet, change with this and need to build cleanly. A test should check that entering Calibrating clears FailMessageShown and the prompt fields, and that Idle still clears the prompt fields.